When two logs with the same file name are opened from different folders, only one of them gets a row in the source sidebar, although the session loads both. Each loaded source should get its own row. Separately, when a selected row is rebuilt (for example after its timezone changes), the selection is lost. It should stay on that source.

Where the sidebar adds rows for loaded sources and no surrogate row can be replaced, it checks `OpenSources` for an existing row with the same `DisplayName` using ordinal comparison. The display name is probably just the file name. So two `Svc.VeeamBackup.log` files from folders `a` and `b` collide, and the second source never gets a row. The source id is the real identity, so the duplicate check should compare `SourceId` against `src.Id`. A test should load two same-named logs from different folders. It should then assert two session sources and sidebar rows whose `FilePath`s match both paths.

The selection-restore block only reselects `selected` if `FilteredOpenSources` still contains that exact instance. A row replaced by a new instance for the same source, such as a timezone rebuild, fails that check. Before the existing restore, I'll look up a row in `FilteredOpenSources` with the same non-empty `SourceId` and fall back to the old instance if none is found. The timezone test should select the first row, apply the new zone, and assert that `SelectedSource` is the very same rebuilt row.